The diary screen leaks resources and can lose or orphan media files. Each time the screen is refreshed, or another day is opened, the old timeline and the old item controls are dropped but never released, so memory and handles pile up over a long session. When the copy of an imported image fails, the diary item is still added and saved, pointing at a file that does not exist. Removing a media item deletes its file even when the notepad or another day still uses it. Resources should be released, and diary items and files should stay consistent.

Right now the refresh code removes `TimeLine` from `Controls` and then builds a new `Timeline`, but the old one is never disposed. The day loader calls `DiaryControlsPanel.Controls.Clear()`, and `Clear` only detaches the child controls without disposing them. Every day switch therefore strands one set of item controls. I'll dispose the old timeline after removing it, with a null check, since it may not exist on the first build. In the day loader I'll dispose the panel's children before clearing. Disposing while enumerating `Controls` changes the collection, so I copy it first with `Cast<Control>().ToList()`, which needs `System.Linq`. The images belong to the diary objects and are reused when the day is loaded again. I still need to confirm that disposing a `DiaryMediaControl` leaves its image alive.

When importing media, the current code adds the `DiaryMediaControl`, then calls `copyFile`, then `save(true)`, and it never checks whether the copy worked. I'll copy first and only add the control and save when `copyFile` reports success. This relies on `copyFile` returning a bool. The notepad import is moving to the same pattern, but I need to check the signature in the media processor and every other caller. Moving the copy ahead also means a failed import saves nothing.

For removal, the current code unconditionally deletes `SavePath + o.Link` once the control is gone. Files can be shared, for example by dragging an item into the common deskspace, which keeps the same link. Before deleting, I'll check whether any object in `CommonDeskspace.DiaryObjects`, or in any period's days, still has the same `Link`. I'd rather scan the live model than keep a reference count, because the model is the truth that gets saved, and a counter could drift. The check runs after `RemoveDiaryControl` and `save(true)`. It is only correct if those calls have already taken `o` out of the active day's `Objects`; otherwise nothing would ever be deleted. I need to verify that ordering. An item duplicated on the same day should also keep the file.

Tests should pin down four things. Importing with a failing copy adds no item and saves nothing. Removing an item whose link is shared with the notepad or another day keeps the file. Removing the last reference deletes it. Switching days repeatedly leaves the previous controls disposed, while their images still render when the day is revisited.